When the app's focus or foreground tracking is checking for its own main window, it misses owned windows such as dialogs or popups. They resolve to an ancestor other than the main window handle. Focus in an owned window should count as belonging to the app.

OnWindowProcEventFired gets the foreground hWnd from a WinEvent hook. It calls GetAncestor with flag 2u, which is GA_ROOT, and compares the result with the main window handle. GA_ROOT only walks the parent chain. A top-level window owned by the main window, such as a dialog or tool window, is its own root. So GetAncestor returns the dialog itself, the comparison fails, and the behavior acts as though focus left the app. Flag 3u, GA_ROOTOWNER, also follows the owner chain. An owned dialog then resolves to the main window, while plain child windows still resolve to it as before.

Using the root owner is simpler than listing every owned window or checking Application.Current.Windows. I also update the comment to say "root owner". The guard on Application.Current, MainWindow and _hostHandle stays the same. One thing to look at is whether _hostHandle or the main window is itself owned by another window. In that case GA_ROOTOWNER would climb past it, and the comparison below probably still needs checking. A test should cover foreground switching to an owned dialog, to the main window, and to an unrelated app.